When the UI test helper times out after waiting 60 seconds, its error only lists the message boxes already answered and the forms open at that moment. That does not tell us whether the UI-thread polling that answers message boxes is still running, or what it last saw. The timeout message should also report when polling last ran and which forms it saw.

Today the helper runs the action on its own UI thread and uses Every to poll Application.OpenForms. It answers each MessageBoxForm with Yes, records its msgbox_text in Shown, and sets done when finished. If done.Wait(60000) fails, the TimeoutException joins Shown with the type names and texts of Application.OpenForms. That snapshot is taken on the waiting thread after the wait ends. It cannot tell a stalled or stopped timer apart from one that keeps ticking but finds no MessageBoxForm, which is probably what happens in the failing case, for example with a different dialog type.

So on every tick I record a timestamp with milliseconds and the type names of the open forms, and keep it in a module-level string. The timeout message puts that string first. A stale timestamp means the ticks stopped, and the form list shows what the UI thread itself saw. A plain field is enough for a diagnostic, since each tick replaces the whole string. If no tick ever ran, the field still holds the string from an earlier run, or is empty if none ran before, since it is never cleared, and its old timestamp shows that. Normal runs and the err path stay the same. No test is needed beyond seeing the richer message the next time a timeout happens.